The graph-management API that adds and edits drawing files accepts any uploaded file type. It also builds the saved name from whatever sits after the first dot, so "plan.v2.pdf" is stored as ".v2" and a name with no dot fails outright. Stored and client-supplied saved names are combined into the storage path as given, even if they carry folder parts. Uploads should be limited to the expected drawing and document types, with a clear "不允許的檔案類型" error otherwise. Saved files should keep their real extension, and every read, write or delete should stay inside the graph file folder.

Right now both the add and the edit actions take the original-file and completed-file uploads (oriFile/oriOrgName and donFile/donOrgName) and write them under graphManageFileSaveAsPath as a new GUID plus an extension. The extension comes from `Split('.')[1]`. That is the second dot-separated segment, not the last one. A name like "site.plan.dwg" ends up saved with "plan" as its extension. A name with no dot throws an index error partway through the request. Nothing checks what kind of file is arriving, so any type is written to the folder.

The edit action has a second problem. It takes oriSavName and donSavName from the incoming object (gii) when no new file is uploaded. It also uses the previously stored names on gio when deleting old files. Both go straight into Path.Combine with the save folder. If either value contains directory segments, the combined path points somewhere other than the graph folder.

For the extension I'll switch to Path.GetExtension. It returns the last extension with its leading dot, so I concatenate it directly onto the GUID instead of adding a '.' myself. For the type restriction I'll keep a static HashSet of the accepted extensions with StringComparer.OrdinalIgnoreCase, so ".PDF" and ".pdf" are treated the same. The list covers images, PDF, Office formats, txt, dwg and zip. A set lookup with GetExtension also handles the no-extension case cleanly: GetExtension gives an empty string, which isn't in the set, so the request is rejected instead of crashing. I'd rather check this at the top of each action and return Code "0002" with "不允許的檔案類型" before anything is deleted or written. That way a rejected request leaves existing files and the row untouched.

The two actions need slightly different guards, because their upload conditions differ. The edit action only writes a file when both the OrgName and the File are non-null. Its check mirrors that pair, so an edit that resends an unchanged name without a file isn't blocked by an old extension. The add action writes whenever the OrgName is non-null, so its check keys on OrgName alone. For saved names I'll wrap every use in Path.GetFileName: the delete calls on gio's names and the assignments from gii's names. GetFileName strips any folder portion and passes null through, so the old `?? null` fallback is no longer needed. I'll leave the wider flow alone: the Dictionary building, the GUID generation and the size bookkeeping don't change.

One thing to look at separately is whether the front end sends names in a form GetFileName would alter. It probably only sends the GUID names it received earlier, so stripping should be a no-op there. The allowed list may also need to match whatever accept filter the upload UI uses, which I'd confirm elsewhere.

Tests should pin down several behaviours:
- A multi-dot name such as "a.b.pdf" is saved as GUID + ".pdf".
- An uppercase extension is accepted.
- A name with no extension, or an unlisted one like ".exe", returns "0002" with the message, and writes or deletes nothing.
- On edit, a saved name containing directory segments resolves to a bare file name inside the graph folder, for both the kept name and the file being deleted.
- An edit with an OrgName but no File isn't rejected by the extension check.